Mail sent through Microsoft Graph always goes to the fixed public Graph endpoint, so it can't be pointed at a mock or staging server for testing. Let deployments override the Graph base address with a GRAPH_BASE_URL environment variable, keeping today's endpoint when it is unset.

Today SendMailAsyncGraph builds its ConnectionSettings only from the MailAccount fields: MailServerUserName as ClientId, MailServerPassword as ClientSecret and MailServer as TenantId. The endpoint itself comes from inside GraphClient, so nothing at this call site can redirect it. I want the address to come from the environment, as the SMS paths now do with SINCH_BASE_URL and GATEWAYAPI_BASE_URL. Per-account settings would be the other option, but the base address is a deployment concern, not account data, and an environment variable needs no new stored field.

The edge case is the unset variable. Here I pass the raw value of GRAPH_BASE_URL into the settings, which may be null. The SMS calls handle that with an inline ?? default, but this one does not. I still need to check that ConnectionSettings or GraphClient falls back to the normal Graph endpoint when BaseUrl is null or empty, and probably how it joins a value with a trailing slash. A test should pin down both cases: with the variable unset, requests go to the usual endpoint; with it set, they reach the mock server.